In DungeonEventEffect, the clip-selection code for portal and box events uses meaningless local names like num and num2. That makes it hard to see that one is the portal index and the other is the box rarity. Rename them to say what they hold, with no change in behaviour.

In the portal branch, a local called num takes eventDic["portal_id"], is incremented because the ids are zero-based, and is appended to "portal0". In the box branch, num2 holds eventDic["box"]["rarity"]. It picks box_copper, box_silver or box_gold for values 1, 2 and 3, and each of these sets the same window_text. Any other value keeps box_copper with no caption. The generic names force a reader to trace back to the dictionary key to know what is being compared. I'm renaming them portalNumber and rarity, which match the existing comments and the keys they come from.

This is a pure rename of locals in one method, so nothing outside it has to change. I'm deliberately not touching the repeated caption strings or the if chain, because that would go beyond a readability change. A test should confirm that portal_id 0 still yields "portal01", and that rarities 1, 2, 3 and an out-of-range value map to the same clips and captions as before.